Under Mono, clicking the viewer's pin-topmost button, or the pin checkbox on the main form, fails to load the pinned or unpinned icon. Instead the user sees a full exception text in a message box. Both pins should switch TopMost and show their icon on Mono with no error shown.

In frmViewer, the pin button sets Me.TopMost and then reads pinned.png or unpinned.png from disk on every click. The path is built as Paths.imagefolder plus "icons\..." with a backslash. Any failure is caught and shown in full through RalteNiaMsgBox. Mono probably passes that name to GDI+ without mapping it to the system's own form, so the load fails there. Wrapping the built path in IO.Path.GetFullPath hands GDI+ a normalised path. That is less work than rewriting Paths.imagefolder or every separator by hand. I'll keep the try/catch as it is.

RalteNia_Form's cbTopMost handler builds the same path for its Using/Bitmap copy, so it needs the same fix. A test should toggle both pins for each state and assert that no message box appears. It should also check that TopMost matches the state on both forms and that each icon object is replaced.